The tool builds paths to the .ibd table files by gluing the configured directories and file names together with a hard-coded backslash. This breaks on non-Windows systems, and can produce doubled separators when a configured directory already ends in one. Paths should be built correctly on any platform.

Right now the code forms three paths by string concatenation with "\\". One is readPath from config.PathIbd, and one is writePath from config.DatabaseDirectory; both use schema.TableName plus ".ibd". The third is the existence-check path, which uses Constants.IBD_EXTENSION instead. On Linux or macOS a backslash is an ordinary file name character, so the path points to a file that does not exist. If PathIbd is configured with a trailing separator, the result also gets a doubled separator. Path.Combine uses the platform's separator and skips adding one when the directory already ends with a separator, so I'll switch all three spots to it.

Path.Combine has an edge case. If TableName were rooted, it would discard the directory. Table names shouldn't be rooted, so that's acceptable. I'll keep the existing ".ibd" literal and the constant as they are; unifying them isn't part of this fix. Path.Combine also needs System.IO, which the file probably already imports for File.Exists. A test should check that both a directory with a trailing separator and one without give the same single-separator path.